The test suite loads its shared sample structural model from a fixture with a generic text extension, not the extension that real MIDAS model files carry. The tests should open that fixture under its proper MIDAS name, the way a user's model would be opened. That keeps them exercising the same path users hit, and it makes clear what kind of file the fixture is.

Every test that needs the small four-node frame calls TestHost.ParseFile("model.txt"). That covers the area face tests here, the beam baking and tributary load tests, the export and selection command tests, the parsing and element tests, and the Grasshopper reference helpers. The content is MIDAS text: nodes, elements, sections and 2D properties. Only the name is generic. Extension-based handling in the importer or commands probably treats a .txt file differently from a .mgt one, and a misleading fixture name hides that.

Renaming the fixture to model.mgt and updating every ParseFile call is simpler than teaching TestHost to map names, and it leaves no second spelling around. Every reference has to move at the same time, so I still need to search the test project, and any project item or copy-to-output rule, for leftover "model.txt" uses. The nodes.txt temp output in the export test is a separate file and keeps its name. The existing assertions, such as four nodes, node 3 at (5,4,0) and the square face, should pass unchanged, which shows that only the name changed.